When OCR results for a document arrive, the service announces it in two different ways. One update method publishes the same message twice, once through the mail service and once through the notification service. The other goes through a static queue helper. The two update methods also take different request models for what is one recognition-service response. Users may get duplicate notices, and the two paths are hard to keep consistent. Each result should produce one document notification through a single shared route, and both update methods should accept the same response model.

Today `UpdateAsync(int id, DtoUploadJsonContent req)` loads the document and records the recognition result. It builds `messageMail`, whose text says whether `req.meta.error_code == 200`. It then starts a `Task.Run` that awaits `_sendMailService.PublishAsync` and then `_notificationService.PublishAsync`, both with a `NotificationFileBoxQueue` around the same message. So one result leaves the service twice. The CL path, `UpdateDocumentMetadataByClID`, does the same job through `QueueHelper.SendNotificationDocumentQueueMessage`, a third route. The two methods also take different request types, `DtoUploadJsonContent` and `ResponseItemCLModel`, for what is the same incoming response.

I want one route for document notifications: a single `_producer.SendDocumentNotification(messageMail)` call in both places. The other option the code offers is to keep one of the two `PublishAsync` calls. That would still leave the CL path on its own static helper, and it would tie this path to a queue wrapper chosen by hand. Sending through one producer keeps the queue choice in one place. I will also change the parameter to `ResponseApi` in both methods. The body reads `req.meta.error_code`, so I need to check that `ResponseApi` exposes `meta` with that shape, along with every other field this method reads further up. The controllers and the `IDocumentService` interface must change signature to match. `_producer` has to be a field on the partial `DocumentService`, injected by its constructor, and registered. I still need to look at that wiring.

Several imports become unused: the Ocr constants, interfaces and upload models, and the ScanApp storage namespaces. I will drop them. A `StatusOcr` alias to `ApiEnums.StatusOcr` probably settles a name clash, so that `StatusOcr` resolves to one enum in this file and in the CL file. The send stays a fire-and-forget `Task.Run` placed before the commit. This change only swaps what runs inside it, and the existing comment keeps describing that ordering.

A test should check that a found document with a recorded result leads to exactly one `SendDocumentNotification` call. The message should say "thành công" or "thất bại" depending on `error_code`, and `DocumentId` should be set. It should also check that an unknown id sends nothing. Because the send is not awaited, the test has to wait for the task before it asserts. The CL path needs the same single-send check.